The battle scene code, and a few other scenes, are cluttered with casts that do nothing: parameter arrays cast to the type they already have, and divisors cast to float when the other operand is already a float. This noise makes the reward and particle code harder to read and may trip up code-analysis tooling. I want these redundant conversions gone across the affected scenes, while the gold reward, the reward bar and the battle particle emitters behave exactly as they do now.

In the battle-end handling, each ParticleTileData's parameters is cast to object[] four times: three times to overwrite entries 4, 6 and 7 (with 0.1f, 250 and 10) and once more to pass it to engine.SpawnEmitter. The casts only make sense if the field has a looser static type, and it is probably already declared as object[]. I plan to index and pass p.parameters directly, so I need to confirm that declaration before building. If it is declared more loosely, the direct indexing will not compile and the casts are not redundant after all.

The two divisions involve LostBattleMark. In the gold reward, the numerator is monstersSurvived times 1f minus a modifier, so it is already a float and the divisor's cast adds nothing. In the reward bar, monstersSurvived is cast to float and LostBattleMark is cast as well. The one real risk is integer division: if both operands were integers, the ratio would truncate and the bar would snap between 0 and 1. So I keep the float cast on monstersSurvived and drop only the one on the divisor. One float operand is enough to promote the whole expression, so the results match the current code for any values, including whatever happens when LostBattleMark is zero.

The same kind of cleanup touches other scenes: the alphaValue passed to Color, the button indices, a viewport width ratio, and a cast of Component.Game before Content.Load. Each of these depends on the declared type of the value being cast, so each needs a look at that declaration before I trust that nothing changes. A check should pin down that the reward bar and the gold reward still give fractional results for a survivor count that does not divide LostBattleMark evenly, and that spawned emitters still receive the overridden parameter values.